On YK1I05F, the From and To date checks can misjudge the day entered, for example clearing a valid day and sending focus back to the day field. The validity result of yymmddChkFuc should decide this reliably, so users can move past correct dates.

Both date checks build a four-digit year from the YY field plus Kei_Seiyy. They pass it with MM, DD and "Y" to DspYMDHMS.yymmddChkFuc, and put Not in front of the parenthesised result. On failure they blank the day field, focus it and exit. If yymmddChkFuc returns a number or an Object instead of a true Boolean, which I suspect, Not does a bitwise complement. That gives a nonzero, truthy value for any nonzero result except -1. So a "valid" result can still run the rejection branch, and late binding under a different runtime can make this worse.

I am making the result an explicit Boolean with CBool before negating. Zero then means invalid and any nonzero value means valid, in both the From and To blocks. Changing the function's return type would touch every other caller, so I won't do that. A test should pin down that a valid date such as the last day of a month keeps the day field, and that an impossible day like the 31st of a 30-day month still clears it, in both blocks.